When the help popup is open and the popup-clearing event fires, the config popup's close routine runs instead of the help popup's, so the help popup is not properly closed. Clearing popups should close whichever popup is actually open, including the help popup.

The help popup setup in GameUI wires the close button to OnCloseHelpPopup, but it subscribes CloseConfigPopup to PopupClear, and CloseHelpPopup unsubscribes CloseConfigPopup as well. So when PopupClear is raised while the help popup is showing, the config close logic runs. It probably touches config popup state that may not exist, while the help popup's HelpConfirm handler is never detached and its GameObject is never destroyed. Closing the help popup also removes a handler it never should have owned. This looks like a copy-paste slip from the config popup code.

The fix is to subscribe and unsubscribe CloseHelpPopup on PopupClear in both places, so the pair stays symmetric. I also need to check whether OnCloseHelpPopup reaches CloseHelpPopup, so a close-button path cannot leave a stale subscription. A test should open the help popup, raise PopupClear, and assert that the help popup is destroyed, that the config popup is untouched, and that PopupClear has no leftover handler.